After a saved issued invoice is reopened with "Opravit" and the series picker is confirmed, the rows toolbar's "Přidat záznam" should be enabled at once, without the user first clicking into the grid. The same holds for general accounting documents reopened for editing. A quantity typed straight into a row's cell should also be saved, together with recalculated totals and VAT recap rows. Otherwise editing an existing document feels broken and the amounts could go stale.

The existing invoice test creates and saves an invoice with two VAT recap rows and a VAT total of 533, then stops. Right after the form switches into edit mode, the rows bar's enabled state is probably not refreshed, so "Přidat záznam" stays disabled until the grid gets some interaction. The fix belongs in the form and toolbar code, which still needs a look. Here I extend the test to pin the behaviour from the user's side. "Opravit" opens the series picker modally, so the click runs inside Obsluha.Az, which presses the picker's OK once the picker is visible. I then find the ribbon window whose ActivatedForm is the card and assert that its ToolStrip item "Přidat záznam" is enabled. I take the last match because earlier windows may still be open. The general-document test gets the same assertion after it reaches TypPraceSDatyEnum.Oprava.

For the edit I don't set the cell's Value directly. That would skip the real path where a keystroke opens the cell's editor and Return commits it, and that path is where totals recalculation is triggered. So I pick the Kniha row's Množství cell by header text, activate the window, focus the grid and send "3{Return}". I also activate the window so the keys land in the grid and not some other window. After "Uložit" I reload the invoice in a fresh session. I check the net total of 3800, the VAT of 633, and that the recap row with base 1500 carries 150 of tax. That confirms the 10 % row is recomputed, not just the header sums.